Under Mono, the relation window's grids still do not show an underscore in a cell's text, even after the Mono-specific row height fix. A name containing "_" looks like it has a gap or a different character. Rows need enough height for such text to display fully.

In FrmRelation's grid setup, the row template height is 15. When Type.GetType("Mono.Runtime") is found, it is raised to 19. The comment explains why: Mono draws a cell's text only where the whole line fits, the cells keep the 8.25-point default font, and the borders are raised. Nineteen pixels was enough for the text itself to appear, so the boxes no longer showed empty rows. The underscore sits below the baseline, though, so it still falls outside the drawable area and is clipped.

The fix is to raise the Mono height to 21, the height at which an underscore shows. I will also reword the comment so it says what the number is for. Shrinking the font is the other option, but it would change how the text looks on every platform, so it is not what I want. Windows keeps 15, and I am not touching ColumnHeadersHeight. A check under Mono should confirm that a cell holding a name with "_" draws it fully at this row height.